The legacy sales control still depends on the old shared component library. The rest of the sales screens now build on the web project's component base, so the legacy control no longer fits. It should compile and behave against the new base and its enums, validators and services. A new note should take its branch office from the user's branch rather than the tenant, and it should start as not booked. Line-change tracking and row highlighting must keep working under the new status names. Otherwise edited, restored and deleted lines are no longer shown correctly.

The control still imports TelriRo.Shared.Support.Components and derives from TabComponent<Note, Note> through that namespace. Its statuses come from the old vocabulary: freshly compared lines become ItemStatus.Active or ItemStatus.Edited, and the coloured measure rows key off ItemStatus.EditedMeasure. The other partial of SalesControlLegacy is already moving to TelriRo.Web.Support.Components.Base. It also marks loaded orders as ItemStatus.Unchanged, so this half has to use the same namespace and the same status names. Otherwise the comparison and render logic will disagree with how items are seeded.

The mapping I am using is Active to Unchanged, Edited to Modified, and EditedMeasure to Selected. In ChangeRenderStatus, showUnitPriceDifferences becomes Modified or Deleted. showDifferences becomes Unchanged or Selected, plus a Deleted line that is no longer active, and colorRows becomes Selected. I keep the redundant Deleted clause in showUnitPriceDifferences exactly as it is, because I am not trying to change that logic here. The early exit in the change-detection method is different. The old enum had Created, Modified and ReadOnly display modes, and the new base only offers View for the non-editing case, so the guard becomes DisplayMode is View or ModelItem is null. The comment above it still lists the old three modes and should be reworded. The comments that mention Edited and Active should be updated as well.

Several call sites change shape with the new base. NotificationService.Show takes contentParameters instead of args. MeasureValidator now needs a MeasureValidatorType, and for merging and filtering I want the full rule set, so I pass All. For CutToSizeValidator the old Sales type has no direct counterpart, so I use All as well. That could reject lines the Sales preset used to accept, and it needs checking against the validator's rule sets. The measure-list deduplication switches to OrderMeasureTableEqualityComparer, which I expect matches the table-level comparison the list tab needs. Whether it groups exactly the same lines as the old comparer still needs a look.

There are two real behaviour changes for a new note. BranchOffice should come from UtilityService.GetBranchOffice(false) rather than GetTenantId(false), since a tenant can have several branches and the note belongs to one. The default Book becomes Book.NotBooked instead of Book.Workshop, because a note just created has not been booked anywhere. The ??= operator keeps any value already loaded.

The _data field stays declared in this file and is now initialised with new(). The other partial drops its declaration, and keeping it in both places would not compile. The initialiser also means a restore or comparison lookup that happens before a note loads finds an empty list instead of a null one.

Tests should cover the following. Comparing an unedited clone yields Unchanged and comparing an edited one yields Modified, for cut-to-size, glass fitting, glass sheet and measure lines. ChangeRenderStatus should produce the expected visibility tuple for each of Unchanged, Selected, Modified, and Deleted with IsActive both true and false. Change detection should return false in View mode and when ModelItem is null. A new note should get NotBooked and the branch office value. The tab-close paths should still drop lines that fail validation with the All types, and still merge duplicate measure lines.